When the server runs in its own process, as the README starts it, it rejects a cup played on the client. It replays the cup's draws differently because the cup's random seed is not the same in both processes. The seed for a given cup key should be identical everywhere, so server validation of cup play succeeds.

Right now the cup's hhRandom is seeded with state.CupKey.GetHashCode(). On modern .NET, string hash codes are randomized per process. The in-process test server shares the client's process, so it happens to get the same seed and the problem stays hidden. A separately started server computes a different seed for "BronzeCup", so its replay of the cup's draws diverges and it refuses the client's state.

I need a seed that depends only on the key's text. I'll hash the UTF-8 bytes of CupKey with MD5.HashData and take the first four bytes through BitConverter.ToInt32. I'm choosing this over a hand-written string hash because it is a one-liner with fixed, documented output. BitConverter follows machine byte order, which is probably the same on client and server. A null CupKey would now throw inside GetBytes, where before it threw on GetHashCode, so it probably still fails in both cases; I should check that CupKey is always set at this point. The test should start the server with StartServerProcess and then assert ServerAccepts after a cup ends and after a restart is refused.